The angle-normalisation helpers in Util3D are named CollectAngle180, CollectAngle360 and CollectAngleAbs360. "Collect" is a misspelling of "correct": these functions correct, or wrap, an angle into a range. The misleading names make call sites confusing to read. The helpers should carry correctly spelled names, and every caller should use them. Behaviour must stay exactly the same.

These three helpers wrap a radian angle into a range. CollectAngle360 returns src % TwoPi, which keeps the sign of src, so the result lies in (-2π, 2π). CollectAngleAbs360 builds on that and shifts negative remainders up by 2π. CollectAngle180 takes the 0-to-2π form and subtracts 2π once when the value is above π, so exactly π stays π. The logic is fine. The only problem is the word "Collect", which is probably a mistranslation of "correct" and hides what the functions do. I am renaming all three to CorrectAngle180, CorrectAngle360 and CorrectAngleAbs360, including the internal calls between them. I am not keeping the old names as obsolete wrappers. These are internal utilities, and a clean rename keeps a single name in use.

A public static rename breaks every caller, so I need to update them all. One is the play-game scene code that turns toward a target by a quarter of the angle difference each frame. It calls the 180 variant, and its comment names the helper too, so both change. I still need to search the whole project for any other uses of the Collect names, including comments. The bodies stay untouched, so existing tests only need the new names. A quick check that π maps to π and 3π/2 maps to -π/2 would confirm nothing shifted.